The scenes built for tests do not match the real game's layout. The gun selection can still be used after gameplay starts. The bite overlay sits under the gameplay panel, so it may not actually appear when the bear kills the player. Every challenge shows "COMPLETE" from the start. Tests should catch these mistakes.

The scene builder hangs the GunSelection object directly off the canvas. That means it stays live after GameplayControl.StartGame, and nothing stops a player from calling GunSelection.Equip mid-hunt. Parenting it under the start panel should tie its availability to that panel. In the Level3 purchase test I'll start the game, expect "refused: GunSelection.Equip", then reopen Level3 and equip as before, with the 500 money and gun 1 checks left unchanged. The bite image has a similar problem: it is parented to the gameplay panel, which is probably hidden around game over. It belongs on the canvas.

The death test asserts biteImage.activeSelf, which passes even when a parent is inactive. So I'll assert "shown Bite" in the wait output instead, which probably reflects real visibility, like "shown GameOverMenu" does. Separately, each challenge's completeText should start inactive. The menu test should then check that a late challenge, index 19, is not marked complete.